The plugin's tests are named and summarised with job codes such as J5, J7, J8 and J15. They only make sense to someone who holds a separate list of jobs. When a test fails, its name should say what broke without a lookup. The same goes for the summaries at the top of each test class. This matters most where two tests share a code, for example both heartbeat tests under J8 and run-now tests in two classes under J15. Behaviour stays as it is. Only the names and summaries should describe the behaviour in plain words.

In ProductSyncTests every test method starts with a job code. J5 is connect with the pair code, J7 is sync all in batches of fifty, and J8 covers both heartbeat tests, the reporting one and the failing one. J15 is run now pushing edits and deletes. The class summary lists the codes too: "J5, J7, J8 and J15". A test runner shows the method name, so a reader first sees "J8_…" and has to find out what J8 means. The rest of each name already describes the behaviour, so the code adds only an outside reference. It also groups unrelated things: J15 appears in ProductSyncTests and in OrderAttributionTests.

I'll drop the prefix and capitalise the first word that is left. J5_connect_exchanges… becomes Connect_exchanges…, and J15_run_now… becomes Run_now…. I considered keeping the codes in a trait or comment, but that keeps the dependence on the list. It's simpler to rewrite the class summary in words: connect, sync all, test connection and the scheduled sync, plus the ProductSyncService rules it already mentioned. The method bodies, the Ids helper and the StoreHost/BrariNorService/RecordingHandler setup stay as they are.

Everything has to move together. OrderAttributionTests (J12, J14, J15) and StoreHostTests (J1–J4, J6, J9, J13, including the combined J3_J4 name) need the same treatment, or the naming will be mixed. I should search the rest of the project for leftover "J" references, such as filters in CI scripts or docs that mention test names, because renaming can quietly break them. No new test is needed. The check is that the suite still finds and runs the same number of tests, all passing, under the new names.